Valves and flanges that sit on pipes need to reach the exchange file as proper "Valve_Flange(PS)" entities. Each one should carry its name, class, material, nominal diameter, connection type, system type, insulation material and thickness, a flange-or-valve type flag, and its height above its floor. At the moment this source file holds only the cache that stops identical valve definitions from being written twice, not the exporter that fills them. Identical valves must still be written only once, and an accessory with no host pipe must export cleanly rather than fail.

This file currently holds only GfcValveComparer and GfcValveEdo2ElementMap. The comparer treats two NGfc2Valve objects as equal when their name, material, class and stander match, and it returns a constant -1 hash, so every lookup scans the stored valves. The map writes a valve once and returns the cached index after that. Nothing here builds an NGfc2Valve from a Revit element. I want this file to hold the exporter, and I will move the comparer and map unchanged into their own file. The water "other ents" exporter is being reorganised the same way, so the two stay consistent.

The exporter derives from GfcHostRelaionPointExporter, reports "Valve_Flange(PS)" as its NORMERIXType, and provides the usual two constructors. In createEntity it sets the name, owner id and an empty description. The class comes from GfcEntityExporter.GetSubNormerixType, falling back to the element name when that is empty. Material and stander come from the "Valve Material" and "Nominal Diameter" parameters. The link type comes from GfcEntityExporter.FindString on the name, and the anticorrosive type is left blank. For exportElement I delegate to the existing GfcValveEdo2ElementMap.FindEdoElement rather than writing directly, so deduplication still keys on the same four fields. ClearEdoMap calls its Clear, which keeps old indices from carrying over between exports.

System type, insulation type and insulation thickness belong to the host pipe, which I reach through parent.Host. The parent can be null for an accessory that has no host. In that case I fall back to an empty system type, an empty insulation material on both protect-layer setters, and a thickness of "0.0" before Convert.ToDouble. When there is a host, the thickness comes straight from the "Insulation Thickness" parameter text, so how that text converts is worth a check.

For the type flag, I get the family through Revit2GFCModel.RevitModel.Family. If the family name contains "Flange", ignoring case, I write "1"; otherwise I write "0". A null familyTag also gives "0". Any family whose name merely contains "flange" counts as a flange, and I accept that.

For the elevation, I find the floor with NGFCFloorManager.FindFloorObject, passing GetParentZ converted from feet to metres. I take the insertion point's Z in metres and subtract the floor's structural elevation. The "* 1000.0 / 1000" factor cancels out: 12 ft on a floor at 3.0 m gives 0.6576 m. The code assumes a floor is always found, and whether FindFloorObject can return null still needs a look.

Tests should check these cases:
- With no parent, the system type is empty and the thickness is 0.
- A family named "PIPE FLANGE" gets type "1", and a plain valve family gets "0".
- A missing sub-type makes the class fall back to the element name.
- Two valves with the same name, material, class and stander share one written index, and a different diameter gets a new one.
- After ClearEdoMap, the next valve is written again.
- The elevation matches the 12 ft over 3.0 m example.